Watching the ad to speed up the formation upgrade cuts the remaining wait by the wrong amount. The cut comes from the current level's upgrade time, not the time of the upgrade in progress. It should take off the intended share of the actual upgrade's duration.

When ZhenState[0] is 1 (upgrading) and AdViewMark[2] is still 0, the ad reward subtracts NeedTime[ZhenLevel[0]] * GameDefine.AdEffect from ZhenUpgrade_LeftTime. It then sets the mark, refreshes the department UI and shows a tip. The herb upgrade code treats the duration of an upgrade in progress as the next level's entry (UpgradeNeedTime[HerbLevel + 1]). That suggests the Zhen NeedTime table follows the same convention. So the reward uses the previous step's duration, and the cut is too small or too large whenever the two entries differ.

The fix is to index NeedTime with ZhenLevel[0] + 1. I could change how the table is laid out instead, but other readers probably rely on it. The lookup sits inside the upgrading check, so a next level should exist. It is still worth checking that the maximum level can never be in an upgrading state, or the index runs past the end. Any Zhen progress bar or countdown that divides by NeedTime also needs a look for the same off-by-one. A test should fix the level, trigger the reward, and check that the left time drops by exactly NeedTime[level + 1] * AdEffect. It should also check that a second trigger does nothing once the mark is set.